The dietary-planning screen's partial class is very hard to maintain. Most fields, controls and helper methods in the purchase-plan, supplement and intake sections have meaningless names, so nobody can tell which grid holds the menu's dishes, which holds the purchase plan, or what a given handler does. Several region labels point at the wrong part of the code. Tests that look up controls by name repeat the same unreadable strings. Every member should carry a name that says what it is, and every region label should name its section correctly. The screen must behave exactly as it does now.

This file is one part of the CtrlDietory partial class. It holds the week-menu, purchase-plan, supplement and intake logic. Most members it touches have opaque names that say nothing about their job. The selected canteen is kept in iwRtiB68ai and the selected menu id in myutOO28ee. The dish grid is kE7QebEtJY and its view is gBUQIfp7jJ. The purchase-plan grid is KPgQEduGhO, and the plan's meal combo is HfgQOcFem6. Methods such as z2gtff4Q5Y, Wn8IxxFqe8, Y5SI20S9St, gAtI57xEsP, W8nIg8MDYh, D9LIL4MgSZ, BMiIzvZvCf, PJftSLkkfi and IhktwHYBUo only make sense once you read their bodies. The region headers are also wrong. "Source 部分", "Fenroza.Community.Win、DB_Dietoty 部分", "FoodNutritionCalc 部分", "Fenroza.Win/Common 部分", "2.Phase2 部分" and "CTRL、Community 部分" do not describe the sections they wrap.

The fix is a rename and nothing more. Each name should follow from what the member does and from the conventions the form already uses: cbCanteen, gcMenuList, listBox, lkMeal. So the canteen becomes canteenNo and the selected menu becomes planMenuId. The dish grid and its view become gcMenuFood and gvMenuFood, the plan grid becomes gcPlan, the plan meal combo becomes cbPlanMeal, and the two search result lists become lbFoodResult and lbMenuResult. The methods become LoadSavedMenus, ClearMenu, LoadMenuFood, SearchFood, SearchSetMenu, SearchCollect, GetReferenceTable, SupplementPer500 and SupplementPerPerson. Each region label should name its own section: WeekMenu, PurchasePlan/PlanDishes, Supplement, Intake, CtrlDietory.cs, Bulletin/IntakeCharts.

I could leave the fields alone and only add comments. Several declarations already carry comments such as "菜单的菜品" and "采购计划". That is why the code is still hard to read: the comment sits on the declaration and never at the places the name is used. Renaming fixes every call site at once. The SQL text, the SqlEscape calls, the `menu_id IS NOT NULL` filter, the "WHERE 1=0" clear and the ORDER BY clauses must all stay exactly as they are. This is not the moment to change behaviour.

Because this is a partial class, the rename cannot stop at this file. The designer partial declares these fields, so its declarations and the InitializeComponent wiring have to change in step. Its summary comment also refers to "2.Phase2 部分" and needs to say CtrlDietory.cs instead. The event-handler partial uses iwRtiB68ai, mfyQHw6H8l, Wn8IxxFqe8, UYZQTYrqsa, hD9tjjVBrF, Y5SI20S9St, WqAt0ChwZo, myutOO28ee, zk6QBd8PWG and z2gtff4Q5Y, and all of them must be updated. Designer event subscriptions that point at renamed handlers, such as the former z2gtff4Q5Y and D9LIL4MgSZ, must follow too. Otherwise the build breaks.

The risky edge is anything that finds members by string instead of by symbol. The tests use reflection helpers like Get<GridView>(screen, "mfyQHw6H8l"), Grid(screen, "kE7QebEtJY") and Call(screen, "Ux6tEmEEgj"). The compiler will not catch a stale name there, and the failure only shows up at run time. Every such string must move to the new name, for example "menuListView", "dtpMenuBeginDate", "gcMenuFood", "gcPlan" and "btnPrintPlan_Click". I should search the whole solution for each old identifier, in case a layout file or saved setting stores a control Name.

The existing tests are the right guard because the behaviour is meant to stay fixed. The saved-menu test should still find begin date 2026-12-01 and end date 2026-12-06. It should still list the dishes 小麦粉, 大米, 大白菜, and show plan quantities 25kg, 50kg, 52.2kg with units 早餐, 午餐, 午餐. The print report should still contain "采购日期：2026-12-06". If those pass with only the lookup strings changed, the rename has kept the wiring intact.